The synchronous convenience methods for sales order line items (delete, list, get by id, count, patch, post, put) accept an `operationIndex` argument but quietly ignore it. Whatever a caller passes, the underlying request runs as if the default were given. Projects and companies show the same pattern in their generated API classes. Callers who choose a non-default operation index through these simpler methods get different behaviour from callers who use the WithHttpInfo form with the same value. The wanted outcome is that the value a caller supplies actually takes effect, so both call styles behave the same.

In this class, each public synchronous method declares `int operationIndex = 0` and then calls its matching WithHttpInfo method. Examples are `GetSalesOrdersByParentIdLineitemsCount`, `PutSalesOrdersByParentIdLineitemsById` and the delete method. None of these calls passes `operationIndex` along. For the ones that return data, only `localVarResponse.Data` comes back. Because the WithHttpInfo overloads evidently also accept an operation index, leaving it out means the callee falls back to its own default. The caller's argument is accepted and then dropped without any sign. Nothing fails to compile, which is probably why this went unnoticed.

The cause is plain: the argument lists in the wrapper calls stop at the last domain parameter. That is `pageId` for the list, get-by-id and count methods, `clientId` for delete, `patchOperation` for patch, and `salesOrdersLineItem` for post and put. The operation index is never appended. I haven't confirmed here what the WithHttpInfo side does with the value. Most likely it records it on the request options, where it can pick among configured operation servers or be reported to the client. Either way, a caller who sets it expects it to take effect.

The fix is to append `operationIndex` as the final argument in each of the seven wrapper calls in this class, matching the parameter order the WithHttpInfo methods already declare. I considered removing the parameter from the convenience signatures instead. That would be a breaking change to a public API, and it would take away a knob the WithHttpInfo form already offers. I also considered naming the argument explicitly, but a positional trailing argument is consistent with how every other parameter is passed in these calls. The same mechanical fix applies across the related API classes for project security role settings, company notes and time accrual details. Their wrappers share the identical omission, so I'll fix them all together rather than leave some inconsistent.

For edge cases, a caller who never sets the index gets 0 from the wrapper's default, and that value now goes through explicitly. Assuming the WithHttpInfo default is also 0, which I should check, existing callers see no change. Only callers who passed a non-zero index will see different behaviour, and that difference is the point. The delete wrapper has no return value, but its request still needs the index. Failure reporting stays inside the WithHttpInfo call: the comments say errors come through the exception factory and that `Data` can be null, and forwarding one more argument does not alter that.

Beyond the files I'm editing, I need to check the async counterparts. If the `...Async` wrappers call `...WithHttpInfoAsync` without `operationIndex` in the same way, they have the same problem and should get the same treatment. I also need to confirm that every WithHttpInfo overload really ends with an `int operationIndex` parameter in that position. If any one took a different trailing argument, such as a cancellation token, a positional append could bind to the wrong parameter or fail to compile. The compiler will catch a type mismatch, but it is worth a quick look.

A test should call each convenience method with a non-zero `operationIndex` against a stubbed client and check that the request options the client receives carry that same index. A second case should leave the argument off and check that the index is 0. One test per HTTP verb in this class would keep a future regeneration from dropping the argument again without anyone noticing.